Several settings parsers have misspelled or misleading local names and parameters, such as a "settingsRoNode" parameter, "measurment", "defaultViw", "lineColorNodeNode", an attribute stored in a variable called xElement, and an element-name constant labelled as an attribute. The names should be corrected so the XML parsing code reads accurately, with no change in behaviour.

In the ParseSettingsNode here, the parameter is called settingsRoNode. That reads like a typo, and it breaks with the settingsRootNode name the sibling parsers use. The method checks CheckEditable, then looks up the ViewSignalDataSettings child under that root, and leaves the list untouched when the child is missing. I only want to rename the parameter and update its one use and its XML doc param tag. The lookup and the null guard stay exactly as they are. C# callers pass the argument by position, so this probably breaks no one. A named-argument caller would, though, so I should search for any.

The same cleanup goes through the related settings classes. measurmentSettingsNode, defaultViwNode and lineColorNodeNode get their spelling fixed. A generic settingsNode becomes serverSettingsNode. A variable named xElement that actually holds an attribute becomes linkedSignalIdAttribute. EnabledTabPageXAttributeName becomes an element-name constant, because it is passed to Elements. Its string value stays "EnabledTabPage", so the XML format does not change. Nothing here changes behaviour, so the existing parse tests should still pass unchanged. The only check needed is that the build compiles and nothing references the old names.